The driver treats the app as settled the moment no HTTP request is in flight. A request that finishes and immediately triggers another, or whose response is still being applied, slips through the gap. Commands then act on a half-loaded screen. Settling should also require that HTTP activity has been quiet for a while.

Right now HttpWatch only counts requests: it increments `inFlight` on HttpRequestOut.Start and decrements it on Stop. The driver's wait loop checks `InFlight == 0` alongside `Phone.Ui.IsIdle(Quiet)`. That is an instantaneous check. If one call ends and the app chains a follow-up, or is still processing the response, the count can read zero for a moment and the loop proceeds. The UI side already takes a quiet window, so HTTP should take one too. I'll record `Environment.TickCount64` in a `lastChange` field on every Start or Stop event. `IsQuiet(quiet)` is true only when `inFlight` is zero and at least `quiet` has elapsed since the last change. I'm replacing `InFlight` rather than keeping it beside the new check, so callers can't fall back to the racy test.

`lastChange` is a long, so I use `Interlocked.Exchange` and `Interlocked.Read` to avoid torn reads on 32-bit. It starts at zero, so the watch reads quiet before any traffic, which is right. The timestamp updates on every event passing through the handler, probably including non-HTTP keys. That can only lengthen the wait. The driver's call site switches to `IsQuiet(Quiet)`, and Quiet grows to 300 ms. A test should pin this down: a Stop followed within the window by a Start must not count as settled, and settling must resume only after the full quiet interval.